Several expressions carry casts to types the value already has, such as the (double) on PROPERTY_DELTA_MIN when computing DELTA_MIN_VALUE. This clutter hides the real conversions nearby and trips analyzer warnings. Please drop these redundant casts without changing any computed value.

DELTA_MIN_VALUE is currently computed as PROPERTY_DELTA_MIN cast to double, times m_ampCoeff. The neighbouring lines truncate to int on purpose. Here, though, the property is probably already a double, so the cast does nothing and only suggests a conversion that isn't happening. The same cleanup runs across related files: byte masks re-cast to byte, a uint loop index re-cast to uint, a bool compared against (bool)true. I'm treating all of them as a no-op tidy-up.

The risk is semantic. If PROPERTY_DELTA_MIN were an int or decimal, removing the cast would change the arithmetic or fail to compile. I need to confirm the property's declared type before dropping the cast, and leave the intentional (int) truncations alone. A test should pin DELTA_MIN_VALUE for a fractional delta-min and a non-unit m_ampCoeff, so any shift to integer math shows up.